Several image-processing routines in this file give wrong results. Repeated filter passes act like a single pass. The labeller drops the first foreground pixel and can leave merged regions split. Erosion uses the whole square window instead of the disk. An even structuring-element size overruns its filter array. The border test skips the outermost rows and columns. The histogram scan reads bins that were never smoothed. Normalisation caps the minimum at 255. The 5-point smoothing is off-centre, and the run counter carries counts between runs. Bitmap conversion breaks when row width isn't a multiple of four bytes. All of these should give correct output.

The ntimes filter loop reads im and writes out_im, but im never changes between passes. The old comment admits this: any ntimes gives the same result as one pass. I want each pass to feed the next, so at the end of every pass im should take a copy of out_im. It has to be a copy and not a shared reference, because the next pass writes into out_im while still reading im. A test can compare ntimes equal to 2 with two separate single-pass calls.

The connected-component labeller hands out provisional label 0 first. The neighbour test only accepts out_im > 0, and the final pass skips zeros, so the first foreground pixel ends up as background. Starting lab at 1 fixes that. Since this uses one more table slot, I still need to check that tablelen has room. In the merge case, the code takes the smallest of the neighbour labels and redirects the others to it. Those labels are not necessarily roots, though. Redirecting a non-root overwrites its link, and part of the equivalence chain is lost. I will follow each cn[i] to its root through table before picking minLab. That keeps every table entry pointing at a label no larger than itself. The fill-holes routine skips labels 0 and 1, and its note about label 0 covering unlabelled pixels no longer holds, so that note goes. A test should label a U-shaped object and expect a single component, and should check that the top-left foreground pixel is labelled.

For the morphology, SEfilt is allocated as se by se but indexed from 0 to 2·se2. For an even se that overruns. Sizing it as 2·se2+1 works for both odd and even se, and for odd se nothing changes. The erosion also clears a pixel when it finds a zero under a non-disk (othval) position, which turns the disk into a square. I will keep only the disk (tval) test, and out-of-bounds positions stay ignored. A test can erode a block with a disk and check that the corners match disk behaviour, and can run an even se without an exception.

The threshold search runs runs up to 254, but only bins 0 to 251 are smoothed, so the bound becomes 252. In normalizeImage, aveMin starts at 255. For data whose values all sit above 255, the minimum would probably stay stuck there, so it should start at int.MaxValue. The recursive 5-point smoothing subtracts sig[i-3] and adds sig[i+3], which moves a six-sample window and drifts. The window for i is i-2 to i+2, so the correct sample to add is sig[i+2]. The three wrapped tail entries then add sig[length-1], sig[0] and sig[1]. A test should compare this against a direct circular 5-point mean, allowing for the per-term integer division.

getIsOut starts at row 1 and column 1 and steps by dim-2, so it checks 1 and dim-1 and misses row 0 and column 0. Starting at 0 and stepping by dim-1 checks both true borders. This assumes each dimension is larger than one, otherwise the step becomes zero. In the run counter, count is reset only when a run falls outside 3 to 6, so a counted run carries into the next one. Count should reset whenever a run ends.

In the other file, bitmap reads and writes do one flat Marshal.Copy. That only lines up when the stride equals Width·3. I will copy row by row using the stride, both when reading in ConvertBitmap and when writing out the bitmaps, and update its summary to say the padding is excluded. A test with an odd width, for example 5 pixels, should round-trip exactly.